The private field in PrintReadyWrapperImpl that holds the cross-section image file pattern ("*.jpg") has a misspelled name, "crossScetionImageFileType". The misspelling makes the code harder to search and read. It should be spelled correctly, with export behaviour staying exactly the same.

The field crossScetionImageFileType stores "*.jpg". When the cross-section export builds the first slide, it passes that pattern to GetImage along with crossSectionImagePath. Its neighbour, legendImageFileType, is spelled correctly, and so is the parameter crossSectionImagePath. The typo is the only inconsistency, and it breaks searches for "crossSection". The fix is a plain rename to crossSectionImageFileType, with the value left as it is. A constant or a broader cleanup would go beyond what is being asked.

The field is a private member with no access modifier. The slide construction in this class is the only use visible in this file, and no other code file changes, so the rename probably stays local. I still need to search the project for the old name to confirm nothing else refers to it. This change does not alter behaviour, so no new test is needed. Existing export tests should still pass, and the exported slide should still pick up .jpg images from the cross-section folder.